The sensor service test suite is being cut back to a smaller core set of tests across several test classes. In the SensorState tests, the theory that checks how status bits under a sensor's mask drive its state should go. The status-to-error-code mapping checks should remain.

Today the SensorState tests include the theory AnySetBitUnderTheMaskClearsTheState. It builds a SensorState with the opposite of the expected state and a given mask, calls SetState with a status word, and asserts both the return value and State. Its three cases are: mask 0x04 with status 0x06 gives false, mask 0x04 with status 0x02 gives true, and a zero mask with status 0xFF gives true. The same effort removes calibration, PID and serial-port round-trip tests elsewhere and simplifies the StandIn helper. So this theory is part of a wider trim, not a fix to SensorState.

I am deleting the whole theory rather than dropping individual InlineData rows. Keeping one case would still leave mask behaviour pinned, and that is the thing being cut. SensorState itself stays as it is. The next theory, which maps status values such as 0x00, 0xFF and 0xFE to SensorStat codes, keeps its attribute and stays as it is. After the removal, the file should still compile, and that theory should still be discovered and run.